The select button and a double-click on the page are both meant to start a new mask box, but they are set up separately and can drift apart. Clicking select should arm a box exactly as a double-click does, so the two always behave alike.

Right now pcSelect_Click builds its own box. It exits if AnnoteView has no image. Otherwise it creates a translucent RectangleAnnotation with a yellow brush, a black pen and a khaki fill, and hands it to AnnoteView.Annotations.CreateAnnotation so that the next drag draws it. AnnoteView_MouseDoubleClick arms a box too. Keeping two copies of that setup means any change to colours, guards or related state in one handler can quietly miss the other. That is probably how the button and the double-click come to differ.

Rather than share a new helper, I'll have the button call AnnoteView_MouseDoubleClick directly, passing the sender and Nothing for the event args. That only works if the double-click handler never reads e, or tolerates it being Nothing, so I still need to check that. I also need to confirm it keeps the empty-image guard, because the button's own check goes away. A test should pin down two things: clicking select with no image loaded does nothing, and with an image it arms the same box a double-click does.